Opening the login page, or starting the app when auto-login is checked, crashes if the saved AutomaticLogon or AutoLogon setting in AccountPassword.xml is empty or not "true"/"false". A first run with no saved credentials should just show the empty login form. Accounts may also be e-mail addresses, so the account boxes should accept letters, '.', '@' and Enter.

The page view model reads two flags from AccountPassword.xml through _signInLanguageAdmin.Read, and each read passes an empty string as its default. It turns AutoLogon into a bool with Convert.ToBoolean and AutomaticLogon with bool.Parse. Both throw a FormatException on an empty or malformed string, so any run where the flags were never written, or were written badly, fails before the form loads. MainViewModel.AutoLogin calls bool.Parse on AutomaticLogon the same way, so it needs the same fix. I'll use bool.TryParse combined with the parsed value, so that a missing or bad value just means false. I prefer this to a try/catch or a change to Read's default, because other callers of Read may depend on it returning "".

The key-down handlers in the account and password views swallow every key that isn't a digit or an editing key. That blocks letters, '@', '.' and Enter, which the login key binding needs. I'll drop that filtering and keep only the Ctrl+C/X/V block, updating the comments to match. Tests should load the page with empty, "garbage", "true" and "false" flag values. They should check that nothing throws, that RememberPassword is false unless a flag is "true", and that an e-mail address can be typed into the account box.